The on-screen button code in the Buttons behaviour is hard to read. Every Rect argument is wrapped in an explicit (float) cast, including plain literals like 25 and 50, which buries the real layout of 50-pixel squares with 25-pixel margins. I want these calls written plainly so the positions are obvious at a glance, with no change to where the buttons appear or how they behave.

Right now the GUI code builds four Rects, one GUI.Button and three GUI.RepeatButton, for the "UP" and "LOW" controls. Each argument carries an explicit (float) cast, and the Screen.width/Screen.height expressions also get an extra set of parentheses. None of that is needed. Screen.width and Screen.height are ints, the subtractions are int arithmetic, and C# converts an int to float implicitly when it is passed to the Rect(float, float, float, float) constructor. Removing the casts gives the same float values and the same overload, so the positions stay as they are: width-75 or 25 across, height-150 or height-50 down, each 50 by 50.

I could add f suffixes to the literals instead, but that still adds noise, and the screen expressions are ints either way. Leaving the implicit conversion to the compiler is the cleanest option. Only the argument lists change. The labels, the Button versus RepeatButton choice, the comments and the empty handler bodies stay the same, and nothing outside these calls needs touching. To check it, compare the button rectangles at a known screen size before and after; they should be identical.